Opening an old-format configuration file hangs forever when its SirenGroups section contains an entry that is not a siren group driver, such as a stray Remark element. Such files should still open, skip the foreign entry, and keep every valid siren group setting.

The loop in the siren groups reader keeps going until it meets an EndElement. Each pass calls SirenGroupDriverSerializer.Deserialize inside a try, and the catch is empty. When the current element has another name, the serializer throws without moving the reader. The next pass sees the same element, throws again, and spins forever. The empty catch was meant to tolerate malformed entries, but nothing ever moves past the bad node.

I'll track whether Deserialize returned. If it threw, I call reader.Skip() to step over the offending element. If the failure came later, while handling sgd, the reader has already consumed the element, so skipping again would wrongly drop the next valid entry. In both cases I then call MoveToContent so whitespace doesn't confuse the EndElement check. One case probably needs a look: Deserialize failing partway inside an element could leave Skip working on an inner node. The test should inject a Remark before real entries, require the open to finish within a timeout rather than hang, and confirm that SirenGroups[2, 113].Used survives.